The switch-games grid in the choose-game view says its columns are "fixed", but what it actually relies on is the icons keeping a constant scale as the grid is laid out. Anyone reading the setup can misread what the mode does. The grid should state that intent clearly, with layout behaviour unchanged.

Right now `_switchGamesScroll` is built as a one-column static grid. Its data is wrapped into pairs by UpdateSwitchGames, and both the default column resize mode and column 0 are set to `ResizeMode.Fixed`. The behaviour is what we want. The trouble is the name: "Fixed" reads as a fixed pixel size, when the point is that cells keep a constant scale. I want the grid to say that. I don't want to rename `Fixed` in the shared enum, because that would ripple through every other caller. So I'm adding a `ConstantScale` member to `ResizeMode` with the same value as `Fixed` and using it here.

Because the two members share a value, layout cannot change. There are still edge cases. Any `switch` over `ResizeMode` that later lists both members would not compile, since the case labels would be duplicates. `ToString` or serialized values probably won't show "ConstantScale" reliably, so nothing should parse the name. I still need to look at other `Fixed` call sites that mean constant scale and decide whether to move them over. A test should pin down that this grid's column 0 and default resize modes compare equal to `Fixed`, and that the paired icon layout is unchanged.